Several UI test classes each carry their own private copies of the same helpers: walking a control's descendants, reading an object's field by reflection, a step that selects a tree node, and an inline check that the user sits on the licence page. The copies drift (one Field reads only non-public fields). The test suite should share one definition of each, so every scenario behaves the same and new tests stay short.

Today InstanceTests declares Descendants, Field and SelectNode as private shared functions, and FromTheLicencePageToTheServer opens with an inline lambda that checks that Tree.SelectedNode is "SoftwareLicense". HistoricReportsTests, HistoricSetupTests, IndexTests and QueriesTests repeat some or all of these. InstanceTests' Field uses only NonPublic Or Instance, while the others also include Public, so one name means slightly different things in different classes. HistoricReportsTests already has a named OnTheLicencePage, but InstanceTests, HistoricSetupTests and IndexTests copy its body inline.

I am moving these into the UserAtTheScreen module as public functions. RunProgram and the settings helpers already live there, and because the test classes can call that module's members unqualified, the call sites stay the same. The shared Field takes the wider Public Or NonPublic binding. For InstanceTests that only widens the lookup, so reading m_currentListView-style fields should still work. Each class-level copy has to go, since a private shared member of the same name would shadow the module function. The inline licence-page lambdas become AddressOf OnTheLicencePage. There is no new behaviour to test. What matters is that the existing scenarios still compile and pass unchanged, especially the step "report for server" in InstanceTests and the fields that HistoricReportsTests reads through CurrentChart.